Opening user watersheds or user streams from disk on the pre-defined streams and watersheds path leaves the delineation form disabled under Mono once its dialogs close. The tests cover this up with a helper that sets the form enabled again, so the fault never shows in the tests. Cancelling the file window has no test at all. After either dialog closes, whether the user confirms or cancels, the delineation form and the host window should both stay visible and usable without any workaround. The watershed text box should stay empty after a cancel.

The tests currently call a helper, Reenable, after every cmdOpenWs or cmdOpenSt press. It sets s.Main.Enabled back to True. Its comment gives the reason. cmdOpenWs hides the delineation form while its dialogs are open. Mono's modal loop disables every form whose window exists, and that includes the hidden one. When the form is shown again it stays disabled. Windows skips hidden windows, so the fault appears only on Mono. The helper makes the assertions pass, but a user would still end up with a dead form.

The option dialog, frmDialogBox, looks like the source. Its cmdOK and cmdCancel handlers both end by calling Me.Hide(). A dialog that closes by hiding itself leaves the modal loop to clean up in a way that differs by platform. I'll have both buttons set DialogResult instead, OK in one and Cancel in the other, so ShowDialog ends through the normal path and gives focus and enabled state back properly. I can't be sure that is the whole cause on Mono. How cmdOpenWs and cmdOpenSt hide and re-show the main form, and how they read the dialog's result, still needs a look, because they may rely on the dialog hiding itself or check a field rather than DialogResult. The reliable check is to drop Reenable and require the form to come back enabled by itself.

The host can end up disabled as well, not just the delineation form, and the tests do not watch for that today. So the first test will create an ArcMap.MainForm around s.Host and show it, and it will assert hostWindow.Enabled together with s.Main.Visible and s.Main.Enabled. A failure message will say that the delineation form or the host is left disabled. Making the host's window exist matters here, because on Mono only forms whose windows exist get disabled.

Cancel is the case most likely to be forgotten, since the success path is what the tests exercise. FromDisk will take Nothing as the file path to mean the user cancels the file window. It will find the window's Button whose Text is "Cancel" and click it. The option dialog, the one that has lstItems, is still answered with "Load from disk". The watershed test will do a cancelled press first. Then it asserts that the delineation form is visible and enabled, that the host is enabled, and that txtUserWs is still an empty string. Only after that does it do the real load. This shows that a cancel does not leave a half-set path behind, and that it does not break the load that follows. Finding the button by its text is a little fragile, but the file window probably has no named cancel control to look up instead.

Every other place that calls Reenable loses the call: the two tests that load watersheds before streams, and the stream load where the check becomes s.Main.Visible AndAlso s.Main.Enabled. The helper itself then goes, so no test can depend on it again.

With these changes the tests pin down four things. After a cancelled and after a confirmed cmdOpenWs, the delineation form is enabled and visible and the host is enabled. After cmdOpenSt, the delineation form is enabled. A cancel leaves txtUserWs empty. The existing checks on database rows and layers stay the same.